The names for MT command ids and related enum values are inconsistent across the TelvaNix code. The same frame can appear under different names, such as a generic SRSP "ticket" id or mixed-case spellings. This makes the handlers hard to read and to check against the Z-Stack command set. The IEEE address request and its handler should use clear, uniform names that match the protocol's command names, with no change in behaviour.

Today the IEEE address interaction switches on TimtCodes.ZdoIeeeAddressReqSrspOrTicket, AfDataConfirm and ZdoIeeeAddressRsp. It also asks for ZdoAddReqType.Single. The shared definitions are moving to the protocol-style names: ZDO_IEEE_ADDR_SRSP, AF_DATA_CONFIRM, ZDO_IEEE_ADDR_RSP, and SingleDeviceResponse for the request type. This file has to follow or it no longer builds. The logic stays as it is. The SRSP frame is stored as the ticket and wakes the waiter. An AF data confirm counts only once a ticket exists. The address response is handled only after the ticket. I could keep the old names as aliases, but then two vocabularies stay in use, and that confusion is the thing being removed. The other handlers (permit join, LQI, network discovery, AF data, the main form) get the same treatment.

The risk is in the values, not the names. Elsewhere, generic ids such as TimtSrspTicket and SRSP_TICKET become command-specific SRSP codes. So I still need to check that each new name carries the same numeric id the old one did. I also need to check that SingleDeviceResponse still encodes the same request-type byte as Single. A test should send an IEEE address request and confirm three things. The SRSP is taken as the ticket. An endpoint-0 confirm after it wakes the waiter. The response from the queried node completes the call, and a non-Success status still sets ErrorText.